Resuming a download from an existing .tmp file can corrupt the file when the server ignores the Range header and sends the whole file again. The response gets appended after the bytes already saved. Separately, a download can end up reported as failed when an early try failed but a later retry fetched the complete file. Both cases should end in a correct file reported as success.

The download loop adds a range starting at LocalFileSize and opens the temp file with FileMode.Append. It trusts that the body starts at that offset. A server that returns 200 instead of 206 sends the full body, and that lands after the partial bytes, so the file is wrong. I want to keep the range request. After the response arrives I check the status code. If it is not PartialContent, I truncate the stream and reset LocalFileSize to 0. Append mode does not allow SetLength, so I open with OpenOrCreate and seek to the end myself.

For retries, a failed try leaves the status set to a failure. When a later try reaches LocalFileSize == FileSize, the loop breaks with that stale status still set. I reset it to Downloading at that point so the completion logic afterwards can probably treat the download as successful. I still need to check that logic.

The tests need the fake server to ignore ranges and to fail a set number of requests. Both switches are reset in the constructor. One test seeds a partial .tmp against a range-ignoring server. The same test then makes the first request fail. Both must end in Success with the correct file.